The shared operator enumeration used to build SQL conditions has renamed its members: the old names `Equal`, `IN`, `NotEqual`, `GreaterThanEq` and `LessThanEq` are gone. They are now `Equals`, `In`, `Different`, `GreaterThanOrEquals` and `EqualsOrLessThan`. The server-side query code that filters budget and accounting records by year, ICO, `ucs`, `uus`, book and function still uses the old names, so it no longer builds.

Update the callers so they compile against the current names. The conditions they produce must stay exactly as they are, so the filtering in these screens does not change.

In this method, the WHERE builder `wb` gets its conditions in several branches, chosen by `rozpPar` and `hasVolbaZaokr`. Each branch adds equality conditions on `v.rok`, `v.ico`, `v.ucs` and sometimes `v.uus` or `e.ixp_den`, taking their values from `EkoParams`. One branch also restricts `b.ixs_fun` to `SessionInfo.IxsFun`. Further down, `v.ur_prist_bu` is restricted with an IN condition whenever `pkbuRad` is not empty. All of these calls pass `OperatorEnum.Equal` or `OperatorEnum.IN`. Those names no longer exist on the enum, so the file fails to compile.

The cause is the rename in the shared enum. The other server modules that build filters and where-clauses hit the same break: the Pap and Eko book readers, the agenda-type lookup, the function-rights join and the Spi disposal listing. The renaming is consistent:
- `Equal` becomes `Equals`
- `IN` becomes `In`
- `NotEqual` becomes `Different`
- `GreaterThanEq` becomes `GreaterThanOrEquals`
- `LessThanEq` becomes `EqualsOrLessThan`

In this file only the first two matter. The others turn up elsewhere, for example in the Spi date-range filters and the `ixp` exclusion.

I could add aliases back to the enum under the old names, or introduce a local alias. That would keep this file untouched, but it would mean two names for every operator and would undo the point of the rename. Raw string conditions, like the ones `wb.Add` already accepts (for example "v.bu_vl=e.bu_vl"), would give up the parameter binding the typed overload provides. So I am updating each call site to the new member names. Column names, values and branch structure stay the same.

The mapping needs care. `Equals` must map from `Equal` only. `In` must keep receiving `pkbuRad` as its value, exactly as before. I must not slip into `Different` or the ordering operators by mistake. `EqualsOrLessThan` is the counterpart of `LessThanEq` despite its word order; that matters for the Spi end date, which still goes through `ResolveDateTimeDo`.

One compiler detail needs a quick check: an enum member called `Equals` next to the inherited `object.Equals`. When it appears as `OperatorEnum.Equals` passed as an argument, it should probably resolve to the enum constant, but I want to confirm it does. All the other files that reference the renamed members must be updated in the same step, or the solution still will not build. A search for `OperatorEnum.` with the old names is the reliable way to find the rest.

For tests, what matters is that the generated SQL and its parameters are unchanged. For each `rozpPar` value ("0", "2", "1" with and without `hasVolbaZaokr`, and the fallback branch), I would assert the resulting where-clause text and bound values. I would also check that a non-empty `pkbuRad` still yields an IN condition on `v.ur_prist_bu` and an empty one yields none. Where the Spi date bounds are covered, a test should show that the start date still produces a greater-or-equal comparison and the end date a less-or-equal one.